Quests currently crash in two situations. One is registering a keyword replacement tag a second time for the same quest, when it should simply take the newer value. The other is gathering quest givers with characters allowed when the location has no inventory. Both cases should work without throwing.

Right now AddKeywordReplacement calls Dictionary.Add on RequirementStringKeywordReplacements. Add throws if the key already exists, and the comment even warns that each tag can be added only once per quest. A quest that recomputes or refines a replacement has no way to update it. Assigning through the indexer gives last-write-wins semantics. That seems right for a replacement table, since DoKeywordReplacement should use the latest value. I'd rather not check ContainsKey and skip the write, because then stale values would silently stick.

In the quest-giver gathering, the existing comment says GetAvailableQuestCharacters returns null when the location inventory is null. The foreach over it therefore throws when allowCharacters is true. I'll coalesce the result to an empty List<CharacterItem> at the loop, so in that case no character givers get added and nothing else changes. Tests should show that adding a key twice keeps the second value, and that a null inventory yields no character givers without an exception.